The value returned by rename and delete operations on project tree items is typed as ChildNodeList. It actually describes a file operation: old and new locations. That type name misleads anyone reading or overriding these methods. Rename the type across the project tree code so the name matches its meaning.

In NatvisGroup, RenameItem looks for the item in bme.a. When it finds the path, it updates the stored path, leaves the file on disk alone, calls SetExtraFiles, and returns a ChildNodeList. That value's b field holds the old location and its a field holds the new one. If the path is not found, it returns the default value, which means nothing was renamed. CMakeProject's RenameSourceFile passes this value through, and DeleteSourceFile returns the same type. So do the node overrides, which have confusing names: CreateNode calls DeleteSourceFile, and CreateNamedNode calls RenameSourceFile. The type describes a file move or removal, not a list of children. Renaming it to FileOperation is clearer than adding comments.

The change is purely a type rename. Field names and behaviour stay the same. Every signature has to move together: the base ProjectNodeBase overrides, the KernelProject and CMakeProject methods, the local variables, and the default(...) initialisers. I still need to check for any remaining uses elsewhere. A test should pin down two things. A rename returns the old and new locations. An unknown path returns the default value.